The universal-input pull setting has no value meaning "no pull". The disabled pull-mode look-ups in the input settings controls refer to members that don't exist, and an input read as 0 has no name. A floating input needs a proper value that stays out of the selectable list.

Today UniversalInputPullMode only has UI_PULL_UP (85, the 'U' of INPUTPULL) and UI_PULL_DOWN. Its doc comment admits that default(UniversalInputPullMode) is 0 and matches neither member. Yet the disabled look-ups in the AGST controls build their single entry from UniversalInputPullMode.UI_PULL_NOT_USED in one place and UniversalInputPullMode.NONE in another. Neither member exists, so nothing names the state that 0 actually means. I'll add UI_FLOATING = 0 and point both disabled look-ups at it. I'll also rewrite the summary so it explains that the values are the INPUTPULL characters.

I'll give UI_FLOATING no DescriptionResource. EnumHelper-built lists probably skip members without a description, so users can't pick "floating" while the disabled editors can still show it. I'd rather not invent a third character value, because 0 is already what an unset or unrecognised pull reads as. The parser's handling of an unexpected character still needs a look to confirm it lands on 0. Tests should check that UI_FLOATING equals 0, that the generated look-up list holds only pull-up and pull-down, and that the disabled editors bind to 0.